When the population is synthesized, each person's variables are drawn one after another, but each draw only looks at the previous state. It ignores values already drawn for that same person. The result is people whose attributes are inconsistent with each other. Each draw should instead take into account what has already been chosen for the current person.

In the per-person loop, I go through the keys of categoriesByVariable in order. For each target variable I compute probabilities and call RandomChoice, then write the result onto the PersonData through SetPropertyValue. The conditioning comes from state, and state is never updated with the fresh choice. So variable three is conditioned on the old values of variables one and two, not on what this person just received. That breaks the sequential-conditioning idea the loop is built around. The existing comment even says so.

The smallest fix is to write each choice back into state[targetVar] right after it is set on the person. Later variables then see the new values, and variables not yet drawn keep the previous state. I'll update the comment to match. One thing to check is that state carries over between persons. If it does, the next person starts from the last person's values, which looks like Gibbs-style chaining. I should confirm that this is intended. The skip paths around break_ still need a look as well. A test should fix the RNG and use a dependency table where variable B is deterministic given A. It then asserts that every person's B agrees with their own A.